In the news controller, the locals still carry names from a chat screen. The freshly instantiated news item is called `newChat`, and the loop that clears old items before a reload calls each child `chat`. There is no chat here, so anyone reading the news screen is misled about what the code handles. The names should describe news items, in Portuguese like the rest of the class (`noticia`, `baixarNoticias`). Behaviour must stay exactly the same.

In `ControllerNoticias`, each non-empty `noticia` string becomes a `prefab` instance named `newChat`. The instance is parented under `parent` and gets a unit scale and a zero local position. Its `ModelNoticia` text is set to the part after the '|', and `baixarImagem` is started with the part before it. The reload path turns on `loading`, destroys every child of `parent` through a loop variable called `chat`, and then starts `baixarNoticias`. The names are probably left over from copying a chat list. Nothing functional is broken, but the names hide what the objects really are.

I'll rename `newChat` to `novaNoticia` and the loop variable to `noticia`, to match the surrounding Portuguese naming. That loop variable is a different scope from the `noticia` string in the creation loop, so the two should not clash. I still need to check that no other `noticia` is declared where the foreach sits, because that would stop it compiling. I am only renaming, so `Instantiate`, `SetParent`, the split indices and the coroutine arguments keep their exact form. The same cleanup fits the other list builders, such as `novaEscola` in `dataReader` and `novoTeste` in `TestesManager`. No new test is needed: the project must compile, and the news screen must still fill, show images and clear on reload as before.